ActionPad content controls, the paged containers, cannot be driven from a workflow. The designer offers blocks for ActionPad sliders, labels and images but none for a content control. Any workflow that should switch pages (first, previous, next, last, or a page chosen by id) therefore has no way to do it.

A content-control block should appear in the designer and actually run at runtime, so that it changes the page on the bound control. A block that shows up in the designer but cannot be built when the workflow runs would be worse than having no block at all.

Today the application configuration registers block factories with two models. The design-time workflow model gets factories for the ActionPad slider, label and image blocks, then the log tracepoint and the RDM blocks. The runtime model gets the ApLabel configuration factory and the ImageAP descriptor, among others. Nothing is registered for the ActionPad content control on either side. The design-time factory ActionPadContentBlockFactory already exists, and so does a runtime block (EQB) for it, but neither is wired in. The block can't be placed in the designer, and a saved workflow that contains one would have no runtime factory to build it from.

I'm cleaning up those classes first. The design-time factory now passes ITB.H as its block type and creates a ContentTargetDesignTimeBlock. The runtime block EQB now derives from ContentRuntimeBlock<ApContentImpl> and calls readable page methods: SelectPageByPageId, GotoFirstPage, GotoPreviousPage, GotoNextPage and GotoLastPage. Once that's done, I register both sides. On the design-time side, ActionPadContentBlockFactory goes next to the image factory and gets the same design-time content and workflow model arguments as its siblings. On the runtime side, A.BQB goes right after the ImageAP descriptor and gets runtimeContent and the design-time workflow model. The name BQB is unclear. It is probably the runtime factory that produces EQB, but I still need to confirm that it is keyed to the same block type, ITB.H, as the design-time factory. If the two keys don't match, the runtime lookup fails.

I register in both places, not just the designer. A block that exists only at design time would let users build workflows that break at run time. I keep the new registrations beside the other ActionPad ones, before ContentObjectDataTypeDynamicInstanceSource.Init, as the image registration is. I still need to check that nothing in that Init call has to come before the runtime factory.

On edge cases, EQB already does nothing when its content is null, both in RunInternal and when a property or port changes. A page-id port that is still waiting for upstream blocks does not change the page. Tests should check four things. The content block is offered by the design-time model. A workflow containing it can be instantiated by RuntimeWorkflowModel. Each navigation trigger (bfw, E, I, K) calls the matching page method. Setting the page-id property, or connecting its port, selects that page.